The mesh regularize handler is missing a constructor. Its readonly tool reference and its persistent options are never set: angle threshold, maximum edge length, maximum error and curvature-dependent smoothing. The regularize tool needs to build a handler tied to itself, with those settings loaded, so the tool works.

MeshRegularizeHandler declares readonly fields: meshSmoothAngleTolerance, meshMaxEdgeLength, meshMaxError, curvatureDependentSmoothing, and a tool reference. No constructor assigns them. Readonly fields can only be assigned at declaration or in a constructor, so they stay null. MeshRegularizeTool has to pass itself in so the handler can reach its tool. I'll add a constructor taking the IInteractionWindow and the MeshRegularizeTool. It chains to base(window), stores the tool, and creates each persistent option under a stable key. The text options default to DefaultAngleTolerance, DefaultMaxEdgeLength and DefaultMaxError. Curvature-dependent smoothing defaults to false. The key strings matter because persisted values are probably looked up by them. I'll keep names like "MeshRegularizeMaxEdgeLength" in line with the UI command names the HUD options group uses, though I should still check whether those commands depend on the option keys matching.

The tool's constructor has to change to new MeshRegularizeHandler(window, this). The detach and fix-missing-faces handlers and option groups need the same kind of constructor. A test should check that a new handler has a non-null tool equal to the creating tool. It should also check that each option, with nothing saved, starts at its default, with curvature smoothing off.